When the window loses focus while an EditableTextBlock is in edit mode, the control stays in edit mode. Switching to another window or application should end the edit, just as clicking elsewhere does. This keeps stale, half-finished edits from hanging around.

The control already has a MainWindow_Deactivated handler, but nothing subscribes it to any window. EditableTextBlock_Loaded and EditableTextBlock_UnLoaded both have empty bodies, so losing window focus never ends editing. The fix is to look up the host window with Window.GetWindow(this) when the control loads and attach the handler to that window's Deactivated event. I avoid Application.Current.MainWindow because the control may be hosted in a dialog or secondary window. GetWindow can return null, for example in a designer or an unparented tree, so I guard against that.

On unload I detach from the same instance I attached to. Keeping it in a field matters because GetWindow may no longer resolve once the control is out of the tree. Without the detach, the window's event would keep the control alive, and a Loaded/Unloaded cycle would stack duplicate handlers. Clearing the field afterwards means a later reload attaches cleanly.

A test should cover three cases. Deactivating the host window while editing should end the edit. After unload, deactivation should no longer reach the control. A reload should leave exactly one subscription.